When a dialog opens on top of another screen, the controls underneath still react to taps. With the spend-confirmation dialog open over settings, tapping another settings toggle behind it changes that setting. Dialogs should be modal, so that only the topmost dialog takes input until it closes.

Right now a dialog's panel depth is just its prefab's dialogPanelDepth plus the count of open dialogs. If a dialog opens over another whose prefab depth is higher, it can end up drawn below it. Input is not stopped from reaching whatever lies under the top dialog either. I want every new dialog's panel to sit at least one above each open dialog's container panel, and I want taps outside the top dialog to do nothing. Raising the depth alone only fixes drawing order, so the input side still needs its own work elsewhere. Patching individual buttons to check for open dialogs would spread across every screen, so I am not doing that.

Making dialogs modal will break flows that tapped through a dialog. The goals test now has to close a second dialog before tapping GoalsButton. The guild test has to close GuildManagerDialog before opening guild chat. In this settings test I tap AdvancedNotifsToggle while SpendConfirmDialog is up, and I assert that the screen still shows "sprite AdvancedNotifsOff toggle_off" with the dialog still present. After OffButton, the dialog should be gone and spend confirmation should be off.